Across the map and view code, the results of Instantiate are still cast to GameObject. Some spots use a C-style cast and some use "as GameObject", even where the argument is already a GameObject, so the generic overload returns a GameObject already. A few other casts are also no-ops, such as casting a literal 0 to an enum. These casts are noise, and the "as" form quietly hides failures as null. Please remove the casts that do nothing so the code reads cleanly and the IDE stops flagging them. Behaviour must stay exactly the same.

In this class, every pool factory for bookmarks, names, level labels, domes and greens wraps Instantiate in a GameObject cast. The argument is Resources.Load<GameObject>(...), which is typed GameObject, so overload resolution picks the generic Instantiate<T> and the result is already a GameObject. The casts there do nothing. The same holds for the skin-load callback, where go is reassigned from Object.Instantiate(go) as GameObject. That line also compiles if go is typed Object, so the generic overload applies there only if go is typed GameObject, and then the "as" can never produce null. The only reason for any of these casts is probably habit from the non-generic Instantiate that returned Object.

The other casts I'm touching are of the same kind. locationType is assigned (LocationUILevel.IconType)0. C# converts the literal 0 to any enum implicitly, so plain 0 gives the same value, and the following |= with IconType.Resource keeps working. The lines around it that combine Resource with Me, Ally or Enemy stay as they are.

I thought about going further, for example passing the parent into Instantiate, or replacing transform.parent with SetParent. That would change how the transform is set up on each instance. The bookmark comment notes that labels live under the shared UI panel and have to be positioned each frame, so I don't want to disturb how they get attached. So this is strictly dropping casts, with no change in meaning. The pool sizes, the destroy delegates and the localScale setup stay as they are.

The edge cases are all about whether the static types really line up. The factories return pool item types, and the dome and green factories return the Instantiate result directly. Without the cast, the expression type is still GameObject, so those lambdas keep the same return type. In the other files the same cleanup needs checking case by case. Where a field like KingdomBlockPrefab or _resourceWaitAnimation is declared as Object rather than GameObject, dropping the cast would break the build, so I'll confirm each declaration. I also need a careful look at the numeric and vector casts. A (float) on one operand of a division is redundant only if the other operand is still cast to float. A (Vector2) on a Vector3 assignment is different, because it zeroes z. Dropping it there could let z through, so I'll check whether CalcCameraPosition already returns a Vector2 before calling it a no-op.

No new tests are really needed. The compiler is the main check, because a wrong type would fail to build. Beyond that, a smoke run of the global map is enough: labels, domes, green overlays and location skins should spawn and pool as before, and location icon flags should show the same Resource, Me, Ally and Enemy combinations.